Copying an estimate inserts the master row first and then its detail rows. If a detail row fails to copy, the master and any details already written stay in the database as a partial estimate. The copy should be all-or-nothing, leaving no partial record.

Right now the copy calls DataCopyMaster to insert the master and get its midx. It then builds an EstimateDetTable and calls DataCopyDetail with that index. When DataCopyDetail returns false, the method returns -1, but the master row and any details that went in before the failure are already committed. The cause is that these are separate writes with no shared boundary. I want both steps inside GVar.Db.RunInTransaction, with the lambda returning false on either failure so the whole thing rolls back. I still need to check exactly how RunInTransaction rolls back, and whether it catches exceptions.

mastIdx has to be declared outside the lambda and set inside it, because the master insert must still come first to supply midx. The existing -1 return path stays. One open question is whether DataCopyMaster or DataCopyDetail open their own transactions. If they do, nesting may misbehave, so that needs checking. A test should force a detail insert to fail and then assert that no master row or detail rows remain for the copy.